Licence tokens currently record the moment they were issued, but nothing seems to use that timestamp. Because of it, issuing a token twice for the same licence key, machine list and reason produces different payloads, and every caller building a token has to supply a time. I want the token to contain only the licence key, machine hashes and reason, so identical inputs give an identical payload. Tokens customers already hold must keep working, and the header comment describing the token format must match.

Right now `LicenseToken` is a record with four positional fields, including `DateTimeOffset IssuedAt`. `IssueToken` fills that field with `DateTimeOffset.UtcNow`, serializes the record to camelCase JSON, base64url-encodes it as the payload, and signs the ASCII bytes of that payload. The timestamp therefore goes into the signed text. As far as I know nothing reads it back, so it only makes payloads depend on the clock. I'll search the project for `IssuedAt` to confirm nothing reads it. I'll drop the parameter from the record and from the `IssueToken` construction, and rewrite the header comment so the JSON shape lists only licenseKey, machineHashes and reason.

Existing tokens are the main edge case. Their payloads still contain `issuedAt`. Verification checks the signature against the raw payload text, so the signature should still check out. Deserializing into the three-field record should simply ignore the extra property, because System.Text.Json skips unknown members by default. I still need to look at the `Json` options and make sure they don't disallow unmapped members, or old tokens would stop loading.

Anything that constructs `LicenseToken` positionally with four arguments has to change, probably LicenseCli and some tests. The tests should check that two tokens issued from the same inputs have byte-identical payload segments. The signatures may differ, since ECDSA signing in .NET is randomized. Tests should also check that a newly issued token has no `issuedAt` in its payload JSON, and that a payload containing the extra `issuedAt` property still deserializes to the expected three fields.